The behaviour when a level's countdown runs out has no test coverage. On an ordinary level, reaching 0:00 with enemies still standing should show the fail board and record the level as failed. On a survive level, lasting the full time should count as a win and show the success board. A regression test should pin both outcomes.

The level-end tests check that enemies get cleared and that no exceptions are thrown. Nothing checks what happens when the timer expires. Level 10 has a 60 s time column, so I let it run 55 s and assert that no FailBoardManager exists yet. Then I wait 6 more seconds and expect three things: the timer text under TimeCanvas/timeBg/timeText reads "0 : 00", the fail board appears, and loadLevelStatus()[9] is 1. I take 1 to be the failed status for that level index. That last assumption still needs a look in SaveManager.

Level 9 is level_mode 8, a survive level. It should flip the same expiry into a win. After 61 s the success board may come up after some delay or animation, so I poll with RunUntil for SucessBoardManager, capped at 600, rather than asserting at a fixed moment. I then expect status 2 at index 8. The test ends by asserting that Main.ExceptionCount is still zero across both runs.